The shared per-dispatcher resource dictionary cache is read and written without synchronization. When several UI threads construct these dictionaries at the same time, the cache can be corrupted or throw. Access to it needs to be correct across threads, because each UI thread loads its own copy.

On CLR 4 or later, the constructor looks up `ResourceDictionaries` keyed by the current dispatcher. If it finds an entry, it merges that cached dictionary instead of parsing the XAML again. Otherwise it sets `Source` from `pathString` and adds itself as the thread's cached copy. The dictionary is shared state, probably static, but each UI thread with its own dispatcher runs this path at the same time. So `TryGetValue` on one thread can race with `Add` on another, and a plain dictionary does not tolerate that.

I'll wrap the lookup and the insert each in a `lock` on `ResourceDictionaries`. I won't hold the lock around setting `Source`, because XAML parsing is slow and shouldn't block other threads. The key is per dispatcher, so two threads never compete for the same key. A check-then-add gap therefore only matters on a single thread, which the existing code already assumes. A test should build these dictionaries from several UI threads at once and verify that each thread caches and reuses its own copy without exceptions.